When I turn the mouse wheel over nested controls in the code assistant views, the outer scroll viewer moves more than one step per notch. Ctrl+wheel zoom in the content area also scrolls the text while it zooms. Each notch should scroll exactly once, and Ctrl+wheel should only zoom.

Right now UseTheScrollViewerScrolling hooks PreviewMouseWheel and raises a new bubbling MouseWheelEventArgs on the same element, with the RoutedEvent set to MouseWheelEvent and the Source set to sender. The original preview event is never marked handled, though. WPF then still raises the normal bubbling MouseWheel for that notch, so the outer viewer probably gets both the original event and my re-raised copy. That would make it scroll twice. My fix is to set e.Handled = true on the preview event before I re-raise it. The synthetic event alone then carries the scroll. I'm keeping the re-raise approach because it is what lets wheel input inside children reach the outer scroll viewer.

The same missing Handled causes the zoom problem. In the rtb_ContentArea_PreviewMouseWheel handlers, a left-Ctrl wheel turn changes FontSize but lets the event continue, so the box scrolls as well. In one file I set Handled from Keyboard.IsKeyDown(Key.LeftCtrl). In the other I set it just before the early return in the Ctrl branch. A plain wheel turn stays unhandled there, so it still scrolls. Tests should check two things: one notch moves the outer viewer by a single step, and left-Ctrl+wheel changes only the font size, not the scroll offset.